On macOS, audio playback breaks when capture and playback overlap. If the microphone capture stops while audio is still playing, the shared audio engine is torn down and playback goes silent. Once voice processing is enabled, the player node is re-wired using the voice-processing output format as is, which may not match the mono float buffers we schedule. If the playback rate changes mid-session, the resampler keeps converting to the old rate. Buffers can also be scheduled at the same time from writers and completion callbacks. Playback should keep running cleanly and independently of capture start and stop.

Capture and playback share one AVAudioEngine under _audioEngineLock. Right now, when capture stops and _isCapturing is set, it removes the input tap and then always stops, disposes and nulls _audioEngine. The comment even says this takes the player node with it. So a capture that stops while _isPlaying is true kills playback. The reverse path already behaves well: stopping playback removes only the player node and leaves the engine for a running capture. I want the two directions to match. Capture stop should tear down the engine only when !_isPlaying. Otherwise it removes just the tap.

That creates a new case. If capture stopped during playback, the engine now outlives both users unless playback stop cleans it up. So in the playback stop path, after setting _isPlaying = false, I dispose and null the engine when !_isCapturing. Both checks happen under the same _audioEngineLock, so whichever side stops last tears the engine down. A simple ownership count would also work. But the two booleans already carry that state, and adding a counter risks it drifting from them.

When voice processing is enabled, the player node is disconnected and reconnected to captureOutputNode using vpOutputFormat directly. The VP output can have several channels and a format other than what ConvertBytesToAudioBuffer produces. That code builds Float32 non-interleaved buffers with CHANNELS channels, and CHANNELS is probably mono. The connection should use a Float32, 1-channel, non-interleaved format at vpOutputFormat.SampleRate. That way the scheduled buffers match the connection, and the mixer handles channel mapping to the hardware. I keep the update to _playbackSampleRate from the VP rate, since that decides between the direct and resampling paths.

That rate update exposes a stale-converter bug. The slow path creates _playbackConverter only when it or one of its formats is null. After a rate change, it would keep resampling to the old destination rate. I add checks for _playbackSourceFormat.SampleRate != _sampleRate and _playbackDestFormat.SampleRate != _playbackSampleRate, and dispose the old converter before replacing it. Recreating the converter drops its inter-packet state, but that only happens on an actual rate change, where a small discontinuity is acceptable.

The scheduling loop that fills the in-flight buffers runs from packet writers and from buffer completion callbacks. Two threads can both dequeue and schedule at once, which can overshoot the in-flight target or reorder buffers. I wrap the loop in lock (_playbackLock). I still need to check that _playbackLock is not already held by callers of this method in a way that could deadlock with _audioEngineLock. I also need to check that completion callbacks don't fire synchronously while it is held. C# locks are reentrant on the same thread, so synchronous reentry would not deadlock.

Tests should cover these cases. Stop capture while playing, and playback keeps going with the engine non-null. Then stop playback, and the engine is disposed. Stop playback while capturing, and the engine remains. Change _playbackSampleRate between packets, and the converter's destination rate follows. After VP enable, the player connection format is mono Float32 at the VP rate. Concurrent writes with completions never push the in-flight count past the target.